Several parts of the UDP packet buffer break on valid input. Packets longer than 255 bytes hang when they are encoded or decoded. A 16-bit command passed as one ushort ends up with group and command in the wrong order, and high values throw. Lowercase-command packets can take string data past their real data area. Four-byte negative values read back with the wrong sign extension, and four-byte dates are off by a month, with December becoming the next year. Packets of any length, and every command and data value, should round-trip through the buffer unchanged.

Today the checksum code in EncodePacket and the check in the decode path both walk the buffer with a byte counter up to BccIndex. For an uppercase command BccIndex is the buffer length minus one. Once a buffer is longer than 255 bytes, the counter wraps before it reaches that bound, so the loop never ends. I am widening both counters to uint, the type BccIndex already returns. A test should build a DATA packet with a 250-byte data length, encode it, decode a copy, and read the bytes back. Because the failure is a hang, both steps should run under a timeout.

The ushort overloads of SetCommand pass Convert.ToByte(com) as the group and Convert.ToByte(com >> 8) as the command. That gets the order backwards. Convert.ToByte is also range-checked, so any value above 255 throws an overflow instead of being split. The byte overload takes group first, so the high byte must go first. Plain byte casts truncate, which is what I want. Setting 0xE001 and reading it back through GetCommand pins this.

MaxDataLength returns 24 for any 32-byte buffer, whatever the command. The lowercase layout starts data at 11, so a 32-byte lowercase buffer really holds 21 bytes. I am limiting the 24 case to uppercase commands. Both SetData string overloads then need to respect that limit. SetData(string) writes a terminator, so it is bounded by MaxDataLength minus one as well as the existing 23. SetData(startbyte, string) is bounded by MaxDataLength minus startbyte as well as 24. If startbyte exceeds MaxDataLength, that uint subtraction wraps, and the cast to int goes negative, so the loop simply writes nothing. I can accept that. The test should use a lowercase command such as writ, check MaxDataLength is 21, and check the string lengths stored: 20 characters through the terminated overload and 21 through the offset one.

GetValue builds the sign bit as (int)Math.Pow(2, bytes*8) / 2. For four bytes, 2^32 does not fit in an int, so the cast yields a garbage value before the halving. The mask is then wrong and negative four-byte values do not sign-extend correctly. If I do the division in long before narrowing, the result is 0x80000000 as an int, which is the correct sign bit. The smaller widths are unaffected. A check that { 1, 0, 0, 0x80 } read as signed gives 0x80000001 covers this.

In the four-byte GetDateTime, the month field is treated as zero-based. The encoder probably stores a one-based month count. With the current code, a December value divides into the following year and leaves month 0, which is not a valid month. I am subtracting one before splitting into year and month and adding it back afterwards. December 2026 is the sharp edge case to test.

The CardTransaction reader elsewhere depends on these readers. It also needs its own fixes: the cost centre should be read from offset 11 rather than 8, and the decimal cast should happen before the division by 1000, not after integer division has already truncated. A test should pin both together by building an OnlineKST transaction with a cost centre and a December time, and a gMinus transaction with fractional values. Each should go through Binary and back unchanged.